In GameControlUI, two variable names lie about what they hold, and a comment exists only to warn readers about one of them. The tutorial/objective fade timer is named as if it counts milliseconds, but it accumulates Time.deltaTime, which is seconds. The 2 and 3 thresholds therefore read like milliseconds when they are seconds. The local that checks for the "BreakingCrate" object is named after a stackable ball. Please rename both so the code says what it does, and trim the warning comment. Behaviour must stay exactly as it is now.

Right now the field shownTutorialImagesMs is zeroed in ResetGameControlUI. Each frame while GameData.data.gameState is Playing, it gets Time.deltaTime added to it. Past 3 it fades the TutorialImages1 images. Past 2f it starts lowering objectiveText's alpha by fadeOutDelta. Time.deltaTime is in seconds, so the "Ms" suffix is wrong. The comment in the reset method exists only to say "despite the name, this is seconds." In the objective-text setup, GameObject.Find("BreakingCrate") is stored in a local called stackableBall. That name has nothing to do with the crate lookup that picks between the "Break all the boxes!" and "Collect all the coins!" text.

The other option is to keep the name and convert the timer to real milliseconds, for example by multiplying deltaTime by 1000 and changing the thresholds to 2000 and 3000. That would touch the comparisons and risk unit mistakes for no gain. Renaming is the smaller change and leaves the numbers alone. I'll rename the field to shownTutorialImagesSeconds and the local to breakingCrate. The reset comment then only needs to say the objective fades after 2 seconds and the tutorial after 3. The thresholds, the fadeOutDelta step and the null and length guards all stay as they are.

The field is private, with no access modifier, so other classes can't reference it. The local is confined to its method. I still need to check that no other file in the project reaches these names through reflection or string lookups. That is unlikely, but the cost of checking is small. There should be no serialized-field concern, since the field isn't public and isn't marked for serialization. A test, if one is worth writing, would confirm that the objective text starts fading once more than 2 seconds of Playing time have passed and the tutorial images once more than 3 have passed. It would also confirm that the objective text still depends on whether a BreakingCrate is present.